When the assets allocations report is requested as Excel, the download is still labelled with the PDF content type, so browsers and clients treat the spreadsheet as a PDF and fail to open it. An Excel render should carry the Excel content type, and every other render should stay labelled as PDF.

In the assets allocations report method, the render format comes from Type and goes into CreateReportFileService.CreateReportFileFunction. The returned RemoteStreamContent, though, always looks up its MIME type under the ".pdf" key of GetMimeTypes(). So an Excel render is served with the PDF content type. I want the ".xls" key when Type is RenderType.Excel and ".pdf" for everything else. That means ExcelOpenXml and other formats keep the PDF label here, as they do now. The chart of accounts method uses a full switch over render types, but I am keeping this to the same one-line conditional the other report methods are moving to.

GetOrDefault returns null if the ".xls" entry is missing, so I still need to check that the map has that key. The file name "assetsAllocations" has no extension and stays as it is. The comment above the return has to describe the new behaviour. A test should check that Type Excel gives the ".xls" mapping and that Pdf gives the ".pdf" one.